When a service order is saved with the forecast, return or delivery date left blank, the order ends up storing DateTime.MinValue for that field instead of no date. Those fields are optional, and this placeholder makes an order look as if it has a real, very old date. It can also mislead anything that checks whether the date was filled in. A blank forecast, return or delivery date should be saved as no value. The order date, send date and forecast time are out of scope here.

In the method that copies screen values into `_ordemServico`, each date string from `_tela` goes through `DateTime.TryParse` into a local, and the local is assigned no matter what the parse returned. When parsing fails, including on a blank field, the local holds `DateTime.MinValue`, and that is what lands in `DataPrevisao`, `DataRetorno` and `DataEntrega`. The comment above the block even describes this as the current behaviour for blank optional dates.

The fix is to use the boolean result of `TryParse` for those three fields: assign the parsed value when it succeeds and `(DateTime?)null` when it does not. This relies on those properties being nullable `DateTime?`. That isn't visible here and needs a check on the entity. If they aren't nullable, the property types and whatever persists them must change too. I'm leaving `Data`, `DataEnvio` and `HoraPrevisao` as they are, because the task is about the optional forecast, return and delivery dates. I'm also updating the comment so it says these three now become no value while the others still fall back to `MinValue`. `DadosTelaOK` is still expected to reject unparseable text beforehand. Without that check, a garbage string would now silently become null for these fields rather than `MinValue`, which is probably acceptable.

Any code that reads these three properties and compares them against `MinValue` should probably be reviewed for null handling. A test should cover three cases. A blank `DataPrevisao`, `DataRetorno` or `DataEntrega` yields null. A valid date string yields that date. A blank `DataOS` still yields `DateTime.MinValue`.